The menu buttons are laid out wrongly. Their rectangles are fixed from the screen size at the moment the menu object is created, so if the screen size isn't ready yet, or the resolution or orientation changes later, the buttons sit in the wrong place or at the wrong size. In the level list, the first level's button is also drawn a second time just to check that it wasn't pressed. That duplicates the control and makes the level-1 block behave oddly. Buttons should always match the current screen, and level 1 should be one button with one outcome.

Right now every layout rectangle in MainManu_ is an ordinary field. Its initializer reads Screen.width and Screen.height: anamenu, StartGame, ExitGame, volume, qualityset, dildestegiRect, the volume sub-menu rects, and the whole levelBir… grid. Those initializers run once, when the component instance is constructed. In Unity that is not a point where the screen size can be trusted, and nothing ever recomputes the values. So the menu is stuck with whatever size was current at construction. A later resolution change, a window resize or a device rotation leaves every button where it was first placed.

The fix I want is for each rectangle to be evaluated when OnGUI asks for it. Turning each field into an expression-bodied, read-only property does exactly that, and every existing reference keeps the same name and type. I could instead move the assignments into Awake or Start. But that still freezes the layout at one moment and adds a block of assignment code far from the declarations. A property builds a fresh Rect struct on each access, which is trivial per GUI pass. The integer divisions such as Screen.width / 15 stay the same, so the proportions don't change. Only their timing does.

Two things need checking before I commit to this. A get-only property can't be assigned, so I have to search the class for any code that writes to one of these rects, for example to animate or nudge a button. Any such writer would stop compiling. Expression-bodied members also need a C# 6 compiler, so the project's scripting runtime setting is worth a quick look. The pause menu in the karakter script builds pauseButonRect, Resume, restartGame, AnaMenuYeDon and ExitGame the same way, so it gets the same treatment for consistency. While I'm in that script, the end-of-run camera reset uses new Quaternion(0,0,0,0), which is a zero quaternion and not a valid rotation. Identity is (0,0,0,1), so I'm correcting that alongside.

The second problem is in the level-selection drawing. Just before it there is a branch that ends in Application.LoadLevel(1), probably guarded by a press of the levelBirBir button. Then comes a separate `if (!GUI.Button(levelBirBir, "1", guiStyle1))`. Calling GUI.Button a second time draws another control on the same rect and uses that duplicate's result. The "not pressed" branch, which checks PlayerPrefs "altinlevel1", therefore depends on a different control than the one that loads the level. The two can disagree within a single GUI pass.

The intent is clearly "otherwise", so a plain else on the preceding if is right. That leaves one button for level 1, and the PlayerPrefs branch runs exactly when that button wasn't clicked. I should confirm the preceding if really is the levelBirBir button check. If it were some other condition, the else would change meaning. The other level buttons may follow the same doubled pattern, and they are worth a look for the same duplication.

For verification, I'd launch the menu at one resolution, then change resolution or rotate the device, and confirm every menu and pause button tracks the new size on the next frame. In the level list, level 1 should show a single button labelled "1". Clicking it should load level 1. Not clicking it should still run the altinlevel1 branch as before. Finally, finishing a run should leave the camera with a normal, upright rotation and not a degenerate one.